When the thermal printers print a CF-e SAT, the QR Code that comes out is wrong. The venda receipt gets the NFC-e style QR Code instead of the SAT layout (chave|timestamp|valor|CPF/CNPJ|assinatura). The cancellation receipt repeats the venda QR Code instead of the cancellation CF-e's own. Both receipts should carry the correct SAT QR Code, and the tests should check this.

Today QRCodeHelper.CalcularValorQRCode always builds the NFC-e value, with the CSC hash and the consultation URL. The thermal tests hide this. They set Valor_QrCode on the CF-e by hand and only check that the cancellation key appears among the codes read. In the generic thermal printer, the cancellation block calls GerarQRCodeImpressaoPDF(nfe, false) and then does Image.FromStream(ms). That means SatQRCodeCancelamento is built from the venda QR Code and the venda stream. My fix is to branch in CalcularValorQRCode when Sat_ChaveConsulta is filled in. It joins the key with "CFe" stripped, the timestamp, Icms_ValorNF formatted with "0.00" in invariant culture, the CNPJ or else the CPF, and the assignature. For cancelamento it takes the Sat_Can_ fields. The printer then passes true and reads ms2.

NotaTermica should fill the SAT fields only for modelo 59, so that NFC-e notes keep the CSC path. It also needs a Cancelar helper that sets the cancellation key, timestamp and assignature. Exposing QrCFe and QrCancelamento as constants lets the tests stop assigning Valor_QrCode and instead pin the exact codes read, in order. For the cancelled PDF I expect QrCFe, ChaveCFe, ChaveCancelamento, QrCancelamento. The generic printer test should assert on the "Simbolo QRCODE [nivel 1]" lines for both QR Codes.